In the highjump stat update, the local variable `newTotalScore` holds the per-stroke gain, not a new total, and it is added to `ScoreTotal`. The name misleads readers into thinking the score is replaced. Rename it so the code says what it holds, with behaviour unchanged.

Right now the method computes `(distance * time) / timeDifference` and stores it in `newTotalScore`. It then takes log base 10 of that times 0.06. If the result is neither NaN nor infinity, it multiplies by `PlayerStatsSingleton.Instance.Technique` and adds it to `ScoreTotal`. Nothing here ever replaces the total, so the name is wrong. Anyone reading the guard or the `+=` could assume this value is the whole new score. The existing comment already calls it a gain ("gives a negative gain"). So `scoreGain` fits both the comment and what the value is.

This is a pure local rename, so the arithmetic, the NaN/infinity guard and the `KeepScoresWithinLimits()` call stay as they are. The comment about ratios at or below zero and under 1 still holds without edits. No other code can see this local. A test, if any, only needs to confirm that the score changes for a given stroke are identical before and after. One case should be a ratio of 100 giving 0.12 before Technique.